The worker's trash collecting doesn't behave like the player's. Litter picked up in a hall disappears straight into the bin count instead of being carried, and the amount still to deliver is read from the bin rather than from what the worker holds. The worker should carry litter in its hands up to their capacity, bring it to the bin, and stop picking when its hands are full.

Right now ThrowAwayTrashAnimation makes each trash piece Disappear, drops it from _trash, calls _currentCinema.PickUpTrash and bumps _trashBin._count. Nothing goes into _hands. GetCurrentPaperTrash then reports _currentTrashBin._count, so "what I still carry" is really the bin's tally. I want the hands to be the source of truth. The loop should only continue while _hands.TakeItem accepts the last piece. A full hand then ends picking early, even if count isn't reached. The piece's own OnTake handles its removal. GetCurrentPaperTrash becomes _hands.ItemsAmount(ItemsType.Trash), which drops as the bin throws the trash away while the worker stands in it. _currentTrash should only point at the next piece if _hands.CanTakeItems(), otherwise null.

This relies on the bin and piles interacting with the worker physically. So the test worker needs an Animator, a kinematic Rigidbody and a box collider. _trashToCollect must be initialised with _trashBin. The walk target should be the bin's WorkerPlace. A test should pin down that hands of capacity 4 stop at four pieces and leave the rest in the hall, and that the carried count falls to zero at the bin.